Some member-modifier helpers misbehave. Turning the "new" modifier off never takes effect. Making a routine non-abstract still wipes its body. The similar-member search gives up as soon as it meets a base type it has already visited, so it misses matches in later bases. Refactorings that rely on these give wrong results.

In makeNew the guard only lets the call through when the member does not yet have PROP_NEW. So makeNew(member, false) on a member that has the modifier is skipped entirely, and on one that lacks it we set it to false, which does nothing. The right condition is that the current state differs from the wanted one: hasProperty(PROP_NEW) != turnOn, still checked against canSetProperty. In the abstract helper the body of a SciRoutine is set to null whatever the value of abstr. Clearing it should only happen when we actually make the routine abstract, so I add abstr to that check.

The third problem is in the loop over base types that calls SciUtil.findMemberBySignature. When a SciClass is already in checkedClasses, the method returns false. With a type graph that reaches the same base along two paths, that aborts the whole search even if a later base holds the member. Skipping that base with continue keeps the cycle protection and lets the other bases still be searched. Tests should cover three cases. First, makeNew(member, false) on a "new" member clears the modifier. Second, marking a routine non-abstract keeps its body. Third, a signature match is still found in a base listed after a repeated one.